Saving a CNC file from the editor without supplying a new name goes wrong today: the save does not behave as a plain content update. An omitted or empty name should leave the file's name untouched, while the new text is stored and reads back.

UpdateNCFileHtml turns the payload into UTF-8 bytes and builds an NCFileUpdateDto whose third argument is the optional new name. That argument is an F# option of string. The ternary `!string.IsNullOrEmpty(name) ? name : null` is typed as plain string. It probably reaches the option parameter through FSharpOption's implicit conversion from a value. If so, a missing name becomes Some(null) rather than None. The update handler would then read that as an explicit rename to null, and an editor save, which sends no name, fails or clobbers the file name.

My fix is to make the non-empty branch build FSharpOption<string>.Some(name) explicitly. That types the whole conditional as the option, so the null branch means None. Dropping the ternary and passing the raw string would bring back the same conversion. Empty and missing names both go to None. A test should create a file, PUT new text with no name, then assert the save succeeds, the content reads back exactly, and the stored FileName and Revision are unchanged at the name and 1.